The editor scene set up for the legacy tests has no finish master panel. Without it, there is no public button for toggling whether a finished design is shared, and no strikethrough to show that it is private. Tests need these in the scene so they can drive the share toggle at the finish step, check the shared flag on the server, and check that the strikethrough is visible exactly when the design is private.

When the scene builds the complete-steps handler, it already creates a standard reward object with a box collider, plus the token and points reward meshes, and wires each to the handler with TrySet. It builds nothing for the master panel. A test that waits on CompleteStepsHandler.Instance.completeMasterPanel, or that clicks EditorRoot/CompleteStepsHandler/completeMasterPanel/PublicButton, has nothing to find. I'll follow the same pattern: create completeMasterPanel inactive under the handler's transform and assign it. Then add a PublicButton under it that calls PublicButtonPressed on the handler, and create strikethroughPublic inactive under that button and assign it too.

Both objects start inactive. The handler probably activates the panel when the finish button is pressed, and switches the strikethrough on and off to match the design's shared state, though I should check that. The test should press the public button twice. After the first press it expects shared to be false on the server with the strikethrough active. After the second press it expects shared to be true with the strikethrough hidden. After that it continues with the description input and the enter button.